When a script calls `exit`, the session seems to stop the whole engine instead of just the script. Output and errors written before the `exit` get lost. Scripts that exit early should report their exit code as an error and return everything written up to that point, just as they already do after a throw.

The session already handles a script that writes an error and then throws. It reports ExitCode 2 and gives back every error message, the thrown one included. The `exit` keyword is probably handled differently. It seems to end the host or pipeline so that the result is cut short: the output written before it is dropped, and it is unclear what exit code comes back. I want `exit` to end only the script. The session should stay usable, the code should be classed like other failures (2), and the output and error streams should be collected the same way as on the throw path rather than through a special case.

The test should run `"bye " + $name; Write-Error "no $name"; exit 3; 'after'`. It should pin down four things: the exit code is 2, the result is the quoted "bye world", the error output is just "no world", and 'after' never appears. That last point shows execution really stops at `exit`. Whether `exit 0` should count as success still needs a look.